Two spots in the grid control use cryptic local names: PA and P in the code that builds the control's parent-name path for the memory table, and vvv in the loop that restores column grouping. They make the code hard to read next to the surrounding Czech identifiers. Please give them descriptive Czech names, leaving behaviour exactly as it is.

The memory-table block walks up from this.Parent. Each step prepends the ancestor's Name and a dot to a string that starts as this.Name, and the result goes to KontrolaPameti.ObnovPopisVTabulce after "AvROGrid | " + uid + " | ". The locals are named PA and P, which say nothing. I'll call the walking control rodic and the accumulated path celeJmeno. This matches the Czech style of nazSl, poradi and NastavNazevProKontroluPameti. Further down, the grouping restore loops over src for each i from 0 to src.Length - 1. It takes every entry, splits it at "=" into a column name and an order, and sets GroupIndex on that column when the order equals i and gridView.Columns has it. That loop variable is vvv, which I'll rename to polozka.

This is a pure rename, so the only risk is a clash with an existing identifier or a missed occurrence. Both scopes are small: the try block and the foreach body. I'll check that no other local named rodic, celeJmeno or polozka is already in scope there. I'm not restructuring the quadratic grouping loop or the string building here, since that would change more than readability. No new test is really needed. If one exists, it should confirm that the description string passed to ObnovPopisVTabulce and the GroupIndex assignments are unchanged.